A combo resets too eagerly. The time-out seems to count from when the combo began or from the last button press, so a long attack animation can use up the window and the next press starts over. The reset should count from the end of the last hit. Separately, the attack component should come from the player's own children and not from a fixed hero list.

CheckResetCombo restarts the combo when a new press comes more than GameConfig.TimeToResetCombo after _comboTime. Right now _comboTime is probably only stamped when an attack starts. While the hit plays, that clock keeps running, so a slow swing can eat the whole window before the player can press again. I could stamp the time at some end-of-animation event. It is simpler to refresh _comboTime every Update while State.IsAttacking is true. Then the last stamp lands on the final frame of the hit, and the time-out runs from there. I place it beside the gravity logic so it runs every frame whatever the dash state. The doc comment on CheckResetCombo changes to say "after its last hit." A test should check that a press just inside TimeToResetCombo after the attack ends continues the combo, and one just past it resets.

In Awake, Attack currently comes from _heroes[0], which ties it to a serialized list. Using GetComponentInChildren<PlayerAttackBase>() picks up whichever attack lives under the player. I still need to check whether _heroes is used anywhere else, and whether a child attack component always exists, since Attack would otherwise be null.